The region-2 forward evaluator in CurveEvaluators is called `bur`. The name says nothing about what it does or which inputs it takes. SteamFormulas calls it in several curve-constrained root solvers, and their doc comments name it too, so readers cannot tell what those solvers evaluate without opening the evaluator. Region 2 is also getting proper tests, and they need to call it by a clear name. Give it a descriptive name everywhere that states it returns a SteamState from pressure and temperature. Numerical behaviour must stay exactly the same.

Today SteamFormulas has a group of secant-style root solvers whose probes come from `CurveEvaluators.bur`. Three of them feed it `(p, BoundaryTemperatureFromPressure(p))`: they take the enthalpy, entropy and specific-volume residuals along the region boundary curve. `SolveVolumeWithCurves` feeds it `SaturatedPressureFromEntropy(x)` as the second argument. Every solver calls the evaluator once for each bracket end and once more on every iteration after stepping `current`. The doc comments on `SolveVolumeWithCurves` and on the enthalpy solver also name `bur` outright. The one on `SolveVolumeWithCurves` explains that it differs from `SolveVolumeWithPropertiesThree` only through that evaluator.

The only problem is the name. The evaluator's class now documents itself as the IF97 region-2 forward Gibbs evaluation from pressure and temperature, and the name `bur` hides all of that. Anyone reading the solver comment "the enthalpy of CurveEvaluators.bur at (p, BoundaryTemperatureFromPressure(p))" has to go and look up what `bur` means. The new region-2 tests call the evaluator directly to build start states and to compare against the stored states in SteamConstants, and those tests read far better with a descriptive name. I'm choosing `StateByPressureTemperature` because it names the result and the order of the inputs.

I could keep `bur` as a thin forwarding alias so nothing breaks. I'd rather not. It leaves two names for one function, and the opaque one would live on in SteamFormulas, which is exactly where the name confuses readers most. The class is internal, so a straight rename across every call site is cheap and leaves nothing behind. The same reasoning applies to the solver: `NumericSolver.FindRoot` becomes `Solve`, and SteamProperties5's density and temperature helpers move with it. Nothing else about those helpers changes: bounds, tolerance and argument order all stay as they are.

The rename has to be purely mechanical. I'll keep every argument expression exactly as it stands, including the `SaturatedPressureFromEntropy` second argument in `SolveVolumeWithCurves`. Any question about what that solver ought to pass is for separate work, not something to slip into a rename. The doc comments change only in the name. The remark that the square root in `BoundaryTemperatureFromPressure` gives NaN below its valid pressure, so the solver stops only at the iteration cap, stays true and stays put. I also need to check that no other call sites or comments still say `bur` anywhere in the project, since the compiler catches the calls but not the prose.

A test can't prove a rename. What it should pin is that the evaluator under its new name still gives the states the project already trusts. At 1073.15 K it should reproduce `RegionTwoLowPressure` at 611.213 Pa and `RegionTwoAt1073` at 1e+08 Pa to a relative 1e-12 in enthalpy, entropy and specific volume. It should report region code 2 and quality -1, and its density should equal exactly the reciprocal of specific volume.

Beyond that, the backward-pair round trips are worth having. Each starts from the forward state at some (p, T), solves for another input pair, and must come back to that (p, T). Apart from p-h, p-s and h-s, which use the backward equations alone, they run through the evaluator on every probe, so they confirm that the solvers still find the same points once they call it by the new name. The forward states of regions 1, 3 and 5 are checked against their stored states alongside.